The filter component classes compare child-lookup results and build invalid-value errors using bare numeric literals. They check for 30 (sometimes written 30L) after fetching a child component and pass 28011 (or 28011L) when a property setter gets a value of the wrong type. No one reading the code can tell what these numbers mean, and they are repeated in many setters and across several files, so they could drift from the codes the framework actually uses. Every such literal in the filter group/role component and its sibling filter components should refer to the framework's named result codes, with no change in behaviour.

In this filter group/role component, the two child accessors call `GetChild` for the `FilterGroup` and the `AccessRole` children. Each then checks whether `structureResult[0].Code == 30` to decide whether the child was just created. If it was, the accessor seeds the child's key (`FilterGroupKey` or `RoleKey`) from `_filterGroupRoleBaseData`. Further down, the generic property setter switches on the column name: ADDBY, ADDDTTM, FILTERGROUPKEY, MODBY, MODDTTM and ROLEKEY. When a value can't be converted, each branch builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`.

The trouble is readability and consistency, not a wrong result. The value 30 is meant to say "child component created", but nothing in the code states that. The value 28011 clearly goes with the `Component_ErrorInvalidValue` message, yet it is typed by hand in each of six branches. The sibling components (the definition/group link, the definition/table link, and others) use the same numbers, sometimes as `30L` and `28011L`. If the framework ever changes a code, all of these places silently go out of sync.

The framework already has names for both codes: `ResultCode.CHILD_COMPONENT_CREATED_SUCCESS` for the creation check and `ResultCodes.Component_ErrorInvalidValue` for the error. I'll use those directly. I won't add a private constant in each class, because that would just move the duplication around. Naming the error code after the resource key it is already paired with also makes that link obvious. Note that the two identifiers live in two different types, `ResultCode` and `ResultCodes`. I'll use each one exactly as the other files do so the usages stay the same everywhere. The `ResultSeverity.Error` argument and the localized message arguments stay as they are.

There are edge cases to check. `Code` is compared against both int and long literals in different files, so the named members have to compare correctly with whatever type `Code` is. The `Result` constructor also has to accept `ResultCodes.Component_ErrorInvalidValue` where it currently takes 28011 or 28011L. If either constant is an enum rather than a numeric constant, the comparison or the constructor call may need a cast or an overload. That needs a look before I build. The values themselves must stay 30 and 28011, or callers that inspect codes would see different behaviour.

The same substitution has to be made in the other filter components, and a small companion cleanup fits well there. In the definition/table link, `SetChild` is called with `value` cast to `IFilterDefinition` or `ITable`. Those casts can probably go and `value` can be passed directly, assuming `SetChild` accepts the looser type. I'll check that signature. I should also search the rest of the filter namespace for any leftover `== 30` or `28011` so nothing is missed.

A test should pin down the behaviour. Setting FILTERGROUPKEY or ROLEKEY through the name-based setter with a value that can't be converted should return a `Result` with error severity and code 28011. Reading the `FilterGroup` or `Role` child when it doesn't exist yet should create it, and the new child's key should equal the stored `FILTERGROUPKEY` or `ROLEKEY`. That second check proves the named code still matches what `GetChild` reports.